The slider's visuals can disagree with its value. After the down button is held and released, the handle should sit where the value says. After the slider is re-enabled at zero, the background fill should show empty too. Users trust what the slider shows.

The foundation slider tests check only `SliderValue`: 0.35 after holding the down button for ten frames, and 0 after disabling, with the handle active again after `EnableSlider`. Nothing checks the visible parts, so a path that changes the value without moving `Handler` or rescaling `BGFill` would go unnoticed. I need to look at the button-step path and the disable/enable path in the slider. Probably one of them sets the value but skips the routine that places the handle and scales the fill. The cleaner fix is to send every value change through that one visual update, rather than patching each caller on its own.

The tests should fix the link between value and visuals at two points. At value 0.35, `Handler.position.y` should be 0.6, to three decimals. After re-enabling at zero, `BGFill.localScale.y` should be exactly 0. The pop-up, race and multiplayer tests are also being tightened, so I'll keep each assertion narrow and within its own test.